In the toolbar caption divider's paint routine, the local variables have meaningless names: pen1 and pen2 for the two pens, point and point1 for the two line endpoints. To see which pen draws the dark line and which the light one, or which point moves for right-to-left text, you have to trace back through the code. Please rename these locals to say what they are. This is a readability cleanup only: painting must look exactly the same in flat and etched styles and in both reading directions.

The paint method builds two pens whose width is SystemInformation.BorderSize.Height. pen1 uses ControlPaint.LightLight(BackColor) and pen2 uses ControlPaint.Dark(BackColor). It then builds two points at half the font height below the top of ClientRectangle, one at the left edge and one at the right edge. For left-to-right text the first point moves right by the measured caption width. For right-to-left text the second point moves left by the same width. A flat style draws one dark line. Other styles draw the dark line, shift both points down by half the border height rounded up, and draw a light line beneath it.

Only the names are wrong. The numbered pens don't say which is light and which is dark. That matters because the dark pen, pen2, is used first and in both branches, which the numbering makes easy to misread. The points have the same problem: "point" and "point1" hide that they are the start and end of the divider. I'll rename them to lightPen, darkPen, lineStart and lineEnd. These describe the role of each value, not its type.

I considered going further: a using block for the pens, folding the duplicated dark DrawLine out of both branches, or computing the vertical offset once. Each is reasonable, but each touches behaviour or structure. Keeping this to a pure rename makes it trivially reviewable. The existing comments already explain the geometry and stay as they are. The explicit Dispose calls stay too, just under the new names.

Every use of the variables is inside this one method, so nothing outside the method needs to change. The thing to check is that every occurrence is renamed consistently. Above all, the light/dark swap must not invert: the flat branch and the first etched line use the dark pen, and the offset line uses the light pen. No test should change. A rendering comparison in flat and non-flat styles, for both RightToLeft settings, should produce identical pixels to the current output.